Several game tests capture what the game prints to the console, and each one swaps the console writer by hand. They also count interstitial ad lines in different ways. Tests should capture printed output and count interstitial ads the same way, with less repeated setup.

Today the menu test and the mission test each hold Console.Out, swap in a StringWriter, run the play inside try/finally and restore the writer. They then count interstitials differently. The menu test splits on '\n' and counts lines that start with "Ad: an interstitial". The mission test splits the whole text on that phrase, which would also count the phrase if it appeared in the middle of a line. I want one rule, so I am putting two static helpers on the GameTest base class. Printed takes the play as an Action, restores the original writer in a finally even if the play throws, and returns the text. Interstitials counts lines that start with the phrase. I choose the line-start rule because it is the stricter of the two. A '\r' left by a split on '\n' stays at the end of the previous line, so it does not affect the start of the next one.

Both test files then drop their hand-written capture and their System.IO using. The menu test also drops System. The mission test keeps System, probably because it uses it elsewhere. The mission test should still assert 2 interstitials and the menu test 4, so those tests pin down that the counts stay the same under the shared rule. After the capture, the mission test goes on pressing buttons with the console restored.